The centred multi-line text drawing in the dialog uses local names like `mymax` and `real` that say nothing about what they hold. Readers have to work out from context that one is a line height and the other a drawing position. The names should describe their role. Behaviour must not change.

When the dialog draws multi-line text, it measures the height of "X" with PSFont and stores it in `mymax`. It copies Position into `real` and shifts it 405 to the right. It then moves it down by 64 plus that height. Each line from Text.Split('\n') goes through DrawCenteredString at that point, and the point steps down by the height. The logic is fine, but `mymax` reads like a maximum of something and `real` means nothing. I'll rename them to `lineHeight` and `linePos`, which matches the existing comments about line height and the centred start position. The same kind of cleanup is happening elsewhere, for example `ignoreThis` becomes `onGround`.

This is a rename only. The arithmetic, the int casts, the 405 and 64 offsets, and the per-line step all stay the same. Both variables are locals inside this block, so nothing outside it needs updating. There is nothing new to test. At most, a visual check that dialog text still lands in the same place.